In the Jerry practice scene, touching Jerry several times in a row makes the coin bag vanish and his health reset too early. The earliest contact's timer still fires. The reset should instead come a full restore interval after the most recent contact, so repeated hits keep him available.

Right now each contact in jerryPractice plays Jerry's thank-you clip and sets salud to 100. It redraws the bar and then calls Invoke("RestaurarJerry", tiempoRestaurar). Nothing clears an earlier pending call, so overlapping contacts queue their own resets. The first one to fire hides the bag and drops health, even though the player touched Jerry again only a moment ago. The existing comment describes exactly this behaviour.

I want the most recent contact to decide when the reset happens. So before scheduling a new reset I cancel any pending RestaurarJerry with CancelInvoke. That restarts the timer instead of stacking resets. I'm doing the same in jerryComportamiento so both scripts behave alike. A test should touch Jerry, touch again shortly before tiempoRestaurar has passed, and confirm the bag stays visible until a full interval after the second contact. It should also confirm that a single contact still resets on schedule.